On the FTP edit form, the warning that an encrypted SSH private key has no key password is tied to the wrong setting. It should appear for SSH servers, because SFTP is the SSH server type. It should not depend on the connection type, so users of encrypted keys are actually warned.

Today ShowSSHKeyPasswordWarning requires FTPConnectionType to equal FTPConnectionType.SFTP. The form holds two separate properties, FTPServerType and FTPConnectionType. SFTP is really chosen through the server type (FTPServerType.SSH), so gating on the connection type probably means the warning never or rarely shows when it should. I am switching the check to FTPServerType == FTPServerType.SSH. The rest of the condition stays as it is: the key must be known to be encrypted, a null SSHPrivateKeyIsEncrypted counts as false through GetValueOrDefault, and FTP.SSHKeyPassword must be null or empty. The doc comment will also say that SFTP means the SSH server type.

I should check whether the FTPConnectionType.SFTP value is still used elsewhere, and whether the markup for the warning needs changing. The test harness now registers FtpDataManager, so a bUnit test can render the FTP form. That test should check four cases. The warning shows for SSH with an encrypted key and an empty password. It is hidden once a password is entered. It is hidden when the encryption flag is null. It is hidden for a non-SSH server type, whatever the connection type is.